The payout files code no longer compiles against the updated Qualara service contracts. The delete result enum no longer has the member the code checks, and the optional wrapping of the outgoing-expense id list no longer resolves. Without a fix, listing and deleting Sapera files attached to a payout stop working. Deletion should still report anything other than success as a failure.

The payout files class queries Sapera attachments by wrapping a single owner id in a list and calling ToOptional on it. It treats a delete as successful only when the result code equals DeleteResultCode.Removed. The contract package has been updated: DeleteResultCode now uses Success, and elsewhere EntityNotExists and EntityInUse. The label drafts code already matches on Success, so here I compare against Success too and keep the rule that every other code, not-found included, throws the Danish "could not delete" message. I also update the comment so it names Success instead of Removed.

For the list, the request property is probably typed as an optional of IList<int>. An untyped ToOptional would infer List<int>, so I give the type argument explicitly, as the documents code already does for ProductInstanceIds. I also bring in the Qualara.Core.Contract.Api namespace so the extension resolves. A test should check that a Success result passes, and that a not-found code and an in-use code both throw.